When a status record is serialized, the power figures come out 100 times larger than the wire format expects. This covers total watts, VAR and VA, plus the applied, requested, available and minimum-step watts and VARs. A device or peer reading the frame sees wildly wrong power values, and large readings can overrun the 32-bit fields. These fields should be encoded at the resolution the format defines, units of ten watts or VAR, so that a record written here reads back as the same quantities. Power factor, frequency and the other fields are already correct and must not change.

In this serializer each numeric field is appended with a scale factor. Power factor and frequency use 100.0, and a power factor below one only fits an integer field if it is multiplied. So the helpers probably multiply the value by the factor before truncating or rounding it into the field. Every watt, VAR and VA field currently passes 10.0, which encodes tenths of a unit. The format counts these fields in tens of units, so the factor should be 0.1. The error is therefore 100 times, and at high power a value multiplied by ten can also exceed the range of the I32 or UI32 field.

The fix is to change the factor to 0.1 on all fifteen power fields: TotalWatts, TotalVAR and TotalVA, then the Applied, Requested, Available and MinimumStep groups. I am keeping the existing bI32 and bUI32 helpers and their signature instead of adding a separate divide path. That way the field order and byte widths stay the same, and the layout, including the UniqueID48 bytes that follow, does not shift. The reader side, if there is one in the project, still needs a look to confirm it applies the inverse factor. Otherwise round-trips would now disagree.

Edge cases follow from the coarser resolution. Anything under ten watts is lost to rounding. Whether 5 W becomes 0 or 1 depends on how the helper rounds, so I should check that. TotalWatts and TotalVAR are signed and can be negative, and rounding must behave symmetrically there. A test should serialize known values and check the encoded integers. For example, 12340 W should encode as 1234, and a negative total should encode as the matching negative count. It should also confirm that power factor and frequency bytes are unchanged and that the fields after the power block stay at the same offsets.